Several test classes in the common library's test suite each repeat the same boilerplate. One is finding a free loopback port by briefly starting a TcpListener. The other is subscribing to TraceIt, running some code, waiting for a given message and unsubscribing. The copies are drifting apart and bury what each test checks. The tests should share one implementation of each so they stay short and consistent.

Today a private FreePort in the pub/sub tests starts a TcpListener on port 0 and returns the assigned port. The HTTP download test inlines the same probe. The environment-report test and two RetryManager tests each build a locked List<string> and attach a TraceIt.TraceitDelegate handler. Each runs its code, calls Isolated.WaitFor until a marker message arrives, and detaches the handler in a finally. I'll put a public static FreePort and a Traced(action, until) helper on LibraryFixture, next to the existing shutdown code and temp-folder helper that every test class probably reaches already. Traced returns the captured list, and the handler is removed even if the action throws.

One wrinkle: the 2812 test waited with logged.Contains, an exact match. The helper uses Any(m => m.Contains(until)), which is a looser substring match. For "end of 2812" that should still work. Its ShouldAttempt assertion can move out of the action, after tracing. Assertions on captured messages must run on the returned list after the wait. The now-unused using directives in the calling files still need a look.